Each level test class in the Forestry test suite carries its own private copies of the same small scene-building helpers: one to place a named object with components at a position, one to set up a blank hint bubble, one to fire an animation-clip event, and, in some classes, one to end the level and check it completed. The copies have already drifted, differing in which extra components the hint object gets and in their signatures. I want these helpers defined once and shared by all level tests, so new tests stay short and a fix to scene setup lands in one place.

Today BoarLevelTests declares three private statics. Obj makes a GameObject with the given components and moves it to (x, y, 0). Hints builds a "Help" object with a Help component, points helpPrefab at EngineHost.Prefab("Bubble"), makes its own transform the target, and gives it an empty context. Clip sends "SetAnimationEvent" with a name to a component. The beaver, squirrel and bear test classes have near-copies of these. The beaver's Hints also adds DragEvent, the squirrel's adds DragEvent and EmotionsEvent, and the bear's builds a real BubleController prefab with named help contexts. Some classes also have an End helper that calls CallExitScene, runs 2.1 seconds and asserts the level is complete.

The tests already share a Game helper (Game.Play, Game.Child), so that is the natural home. I'm moving Put, Hints, Clip and probably Actor and End onto it instead of creating a base class alongside HostTest. The test classes already call Game for Play and Child, so a static helper keeps the call sites uniform.

The differences are the delicate part. Hints should take an optional list of help names. With none it builds the blank bubble the boar test needs, and with names it builds the contexts the bear test uses. It should return the Help component, not void, so a caller that needs more can add it. The beaver test then becomes Game.Hints().gameObject.AddComponent<DragEvent>(). Put needs two overloads, one taking floats x, y for the boar, beaver and squirrel callers and one taking a Vector3 for the bear's call sites. Beaver's "Place" objects call Game.Put with no components, so params must allow an empty list. Clip takes a Component in the boar test but a GameObject in the bear test. A single Component parameter may not cover the bear's call sites, so they probably need a look or a second overload. SendMessage exists on both, so either works.

One point to check is whether the shared Hints, when it builds the bubble prefab for named contexts, changes what the boar test gets when it passes no names. The boar test only needs a Bubble prefab to exist and an empty context array, so either way should be fine. I will confirm EngineHost.Prefab tolerates being asked for "Bubble" with or without component types across tests in the same host.

For the boar file itself the edit is mechanical. I delete the three statics and replace Obj with Game.Put, Hints with Game.Hints and Clip with Game.Clip, in both the root test and the acorn test. Positions, component lists and clip names such as "DeleteRoot", "OakShake", "EndFall", "Eat" and "Endwalk" stay exactly as they are. The beaver, bear and squirrel files change the same way, and the squirrel's scene setup needs an equivalent of its DragEvent and EmotionsEvent hubs. The bear's FruitScene already creates an "Events" object with those components, so that pattern works for the squirrel. Each class's End helper moves to Game too, and any variant that omitted the CallExitScene message has to be reconciled with one that sends it.

No new behaviour should appear, so the existing level tests are the check. TheBoarWalksToEachTouchedRootAndEatsItJoyfulAtTheFifth and the acorn test must pass unchanged, as must the beaver, bear and squirrel tests. If one of them fails, the shared helper is not equivalent to the copy it replaced. That is most likely the hint object's extra components or a missing exit-scene message.